When a spectator who never entered a tournament opens its results screen while the tournament is in its final, the screen does not start on the final's tab. They have to click the final-round button themselves before the schedule shows the final game and its result. A non-entrant viewing at the final should land directly on the final's tab, with the final game and the winner's result already shown. That way spectators see the outcome they came to check without an extra step.

Today the results panel test sets the tournament to its final (status 8, FinalStart) and answers GetTournamentTreeResult and GetTournamentFinalResult. It then has to send OnClick to panel.Buttons.FinalRound before the schedule holds a TournamentGameResultPanel whose gameResult.result is 1 for the left team's win. That manual click is the gap. The panel probably opens on a default tab and never asks what kind of viewer is looking at it. It probably has no notion of the viewer's browse status, so it cannot tell that a non-entrant at the final should go straight to the final tab.

The cleanest fix is to let the panel fetch GetTournamentBrowseInfo and choose its starting tab from browseStatus. For NotEntryFinal, which is 13, it selects the final's tab. I'd rather not force the final tab just from tournament status 8. An entrant probably wants their own bracket position, so the browse status is the more precise signal. The panel code, and possibly its request wiring, need a look to add this call and the tab choice. Other browse statuses should keep the current default behaviour. If the browse-info request fails or returns a non-zero status, the panel should probably fall back to the default tab rather than hang.

In the test, I'll answer GetTournamentBrowseInfo with status 0 and browseStatus 13. I'll drop the FinalRound click and update the summary to say a non-entrant's browse status opens the final's tab. The existing asserts then pin the behaviour: one call each to the final and tree results, tournamentId 7, and game result 1 shown without any user input.